The business and enterprise settings screens (BusinessUI and EnterpriseUI) use invoice export status names that the status enum does not define, so they cannot build. Every status they use should exist, with a value that keeps its meaning when stored and compared.

The enum currently ends at FinalExportInvoice = 12 and Invoice = 13, with ExportInvoice already aliasing Exported. It is probably InvoiceStatusEnum, since the new GetAllStatusFormats lists members of that type, including NONE and EXPORT_AT_SPECIFIC_DATE. BusinessUI and EnterpriseUI use further names in two groups. The export status combo uses None, Blank, ManuelCreditInvoice and LøbendeOgKommende. These mean either "no status chosen" or "the status that shows the export date picker", so I alias them to NONE and EXPORT_AT_SPECIFIC_DATE. If I gave them new numbers, a combo selection would stop matching the list's entries. EnterpriseUI's four status buttons (AlleControl, LukkedeControl, AapneControl, After) have no counterpart anywhere, so they get the next free values, 14 to 17.

Aliases have a cost. Enum.GetName or ToString returns only one of the names, and a switch cannot list both an alias and its target, so any such code needs a look. A test should check that each alias equals its target and that 14 to 17 are distinct and do not collide with existing members. Alongside this, ExportFormatEnum gains Blank and GALBEMEX, the controller gains its two list methods, and other enums gain the small aliases their callers need.